The doc comment and return tuple of IAuthService.RequestSession describe an API URL, but callers need the signed-in user's id from a session request. The method should return the session id, user id and vaults under names that match. It should also name the error-code element consistently with how callers read it.

RequestSession currently returns a tuple of AuthErrorCode code, sessionId, apiUrl and a list of Vault, and its summary says it returns the API URL. What callers actually need after a session request is the user id, so I am replacing the apiUrl slot with userId. Both are strings, so the tuple shape stays the same. I am also renaming code to errorCode so call sites read clearly alongside the other auth error codes being added to AuthErrorCode. I am updating the summary to match, and it keeps the rule that the other values are only meaningful when the code shows success.

A string-to-string swap compiles silently. Every implementation of IAuthService and every caller that deconstructs or reads .apiUrl or .code probably needs a look, because a positional deconstruction would quietly treat a user id as a URL. Implementations must populate userId, not the API URL. A test should call RequestSession with a successful token and check that userId holds the user's id. It should also check that a failing errorCode is returned without relying on the other values.